When automatic refresh is on, a burst of reorder events on the page starts a timer. That timer's reload can rebuild the page's element list while the screen reader is still reading it through the COM Explorer calls. The result is wrong or inconsistent answers, and possibly failures mid-read. The list should never be rebuilt while any caller is reading or navigating it. Unhooking the page should also leave no stale handler reference behind.

Today the structure-changed handler counts ChildrenReordered events in ReorderEventCount and enables _timer on the first one. PendingTimerEvent stays set until the reload clears it. _timer_Elapsed runs on a thread-pool thread. It compares ReorderEventCount_Saved with ReorderEventCount, and when they match it resets the count and reloads. Explorer's members, such as GetDocLength, FindElement and ListElement, read ElementList on the COM caller's thread with no coordination. So a rebuild can interleave with a read. The fix is one static lock object, PageLock. The structure event handler and the timer callback hold it for their whole bodies, and each Explorer member that reads or rebuilds the list takes it too. I prefer one coarse lock to guarding ElementList alone, because the reload also touches the counters and other shared static state. The UIA event thread also races the timer on those counters. Monitor is re-entrant, so nested calls on the same thread are fine. The lock must not be held across calls that wait on the other thread.

When unhooking, I also null StructureChangeHandler after RemoveStructureChangedEventHandler so a later hook doesn't reuse a removed handler. Explorer's doc comment needs to mention the lock. A test should check that a reload waits while the lock is held by a reader, and that the counters stay consistent.